Clicking in the movie editor's timeline to place trim points always produces a plain add, whatever modifier keys are held. The comment promises Ctrl for the whole track, Ctrl+Shift for a clip, and Shift for a range. Those modifier gestures should select the intended scope so editors can set trim points in bulk.

Right now every branch of the select-type logic assigns TrimSelectType.Add. That covers the default, both arms of the Ctrl/Shift ternary, the Shift-only branch, and the override used when the track already has at least one trim point from GetTrimPoints. An explicit parameterTrim.SelectType still wins first. So the modifier keys are read and then ignored. The cause is that the enum has had no values for track, clip or range. It is gaining AddTrack, AddClip, AddRange and TrimEditor, and AddPoint is defined as an alias of Add. Because AddPoint shares Add's value, switching the default and the existing-points override to AddPoint keeps their behaviour while making the intent readable. The real change is mapping Ctrl+Shift to AddClip, Ctrl alone to AddTrack, and Shift alone to AddRange.

One edge case needs a look. The override that forces AddPoint once a track already has trim points probably sits inside a condition I should confirm. If it runs unconditionally, it would wipe out the modifier choice. The other caller now passes TrimEditor instead of Closest when existing trim points are kept. The code that consumes SelectType probably needs handling for the new values, and I need to check that. Tests should cover each modifier combination, confirm that an explicit SelectType overrides the keys, and confirm that no modifiers still yields the same value as Add.